The graphics helper and the scripting helper both keep their running DAQ processing job in a field named m_daqToCsv. That name is misleading: the same job also builds amplitude plots, amplitude and time histograms, and GTS/gate checks, not only CSV exports. Both helpers also hard-code bare numbers: a 4000 time-overflow period, 32 housekeeping channels, and 4096 bins with 6 error categories for the live monitoring histogram. These values are meant to match the processing code. Nothing ties them together, so a change in one place can quietly break the others. Make the naming honest and take these values from one place.

Today DaqTools keeps a single static DaqProcess in m_daqToCsv. Every entry point builds it: amplitude histogram, amplitude plot and time histogram. Abort uses it, and both end handlers read it to build the plot and then set it to null. The scripting helper has the same field for CSV export, GTS/gate checks and amplitude histograms. It also exposes ProgressValue through it. The name describes only one of these jobs, so I'm renaming it to m_daqProcess in both files. The rename is purely mechanical. Every read, write, null-conditional Abort and reset to null keeps the same meaning.

The more important problem is the literals. The amplitude-histogram and amplitude-plot paths pass 4000 as the overflow period. The scripting helper also passes 4000 in its constructors and uses it as the default for m_timeOverflowPeriod. The housekeeping case passes (ushort)32 as the channel count. The monitoring path builds HistogramData with 4096 bins and 6 error slots. These numbers describe the data format and what DaqProcess produces, so they belong next to DaqProcess. I'll refer to DaqProcess.TIME_GTS_OVERFLOW_PERIOD, DaqProcess.HISTO_BIN_NB and (int)DaqProcess.BinErrorType.NB. For the housekeeping count I'll use HouseKeeping.HouseKeepingChannel.NB_CHANNELS, cast to ushort as before. Before relying on them, I have to check that these members carry exactly the old values: 4000, 4096, 6 and 32. The goal is tidier code, not a change in behaviour.

One tempting alternative is to route the amplitude paths through LibDaqTools.TimeOverflowPeriod, as the time-histogram path already does. I'm not doing that, because it would change behaviour. A user who has set a custom overflow period would suddenly see their amplitude plots and histograms processed differently. The time-histogram call keeps reading the configurable property, and only its field name changes. The other paths keep the fixed default, which now just has a proper name. The default for m_timeOverflowPeriod in the scripting helper moves to the same constant, so the configurable value still starts from the shared default.

There are a few type details to watch. m_timeOverflowPeriod is a ushort and the DaqProcess constructor takes the period in that slot. So TIME_GTS_OVERFLOW_PERIOD has to be usable as a ushort without an extra cast, and that needs checking. BinErrorType.NB is probably an enum count member, so it needs the explicit int cast for the HistogramData constructor. The housekeeping channel count still needs its ushort cast, because the conditional mixes it with LibDaqTools.NB_CHANNELS. If BinErrorType ever gains a member before NB, the monitoring histogram grows with it. That is exactly the coupling I want. A hard-coded 6 would silently mismatch the error data DaqProcess writes.

Other files probably reference m_daqToCsv-style names or the same literals too. I'll search the project for 4000, 4096 and the old field name, beyond the two helpers, so the cleanup is consistent. The lambdas that assign the field run asynchronously. Renaming does not change any of that threading, so I'm leaving it alone.

For tests, I'd pin the constant values so they stay equal to the old literals. I'd check that the monitoring HistogramData dimensions match what a DaqProcess amplitude histogram produces. I'd also check that a housekeeping amplitude run still allocates the housekeeping channel count. A quick run of amplitude plot, histogram and abort in both helpers should confirm that the renamed field is set, used, and cleared the same way as before.